Two section builders in the yesterday report (the warehouse "گزارشات انبار" section and the single-table Sarfasl expenses "گزارش هزینه ها" section) put their result into a throwaway variable named section1 before returning it. I want them simplified with no change in behaviour, so the code reads more cleanly.

Both methods end the same way. They build a ReportSectionResult with Key taken from section.Key, Title from section.TitleOverride or a fixed Persian fallback, and HtmlBody from either the StringBuilder output or the rendered htmlTable. They store it in a local called section1 and return it on the next line. That local is used nowhere else. Its name is also misleading, because it sits next to the real section parameter, and "1" implies a sequence that doesn't exist.

I'll return the object initializer directly in both places. The alternative would be giving the local a clearer name, but a variable that's only returned adds nothing. The initializer contents stay exactly the same, so no caller needs to change. Any existing test that checks each section's Key, Title and HtmlBody should still pass unchanged. That is the only thing worth confirming.